Device forms have no context help: pressing F1 on a form opens nothing. Each form should be able to open its own page of the product's help file when F1 is pressed. Forms also need to remember the name they were given and to know whether they are shown in tablet mode. The list of other forms a device offers should be carried as a proper type rather than a bare array.

Today the base form keeps `FormType`, `PanelName` and the `FormId`. `SetFormName` only copies the name into `PanelName` and `Text`. `FormsAvailable` is a plain `FormTypes[]` that defaults to an empty array. Nothing connects F1 to help. Derived forms that want the plain given name have to read `PanelName`, and any check for tablet layout means comparing `FormType` by hand.

I'll add a lazily created `HelpProvider` behind a public `SetHelp(helpNamespace, chmName, pageName)`. When the namespace is empty the keyword is just the page. Otherwise it is `namespace::page`, shown as a Topic. Creating the provider lazily means forms without help carry no extra object, and a second call simply retargets the page. `SetFormName` will also store the name in a protected `_Name`, and `InTabletMode` wraps the `FormType == FormTypes.Tablet` test. `FormsAvailable` becomes `Utilities.FormsAvailable`, defaulting to `new Utilities.FormsAvailable(0)`. Every place that assigns or enumerates the old array probably needs updating, so I still need to look through the callers. A test should check that the help keyword is formed correctly both with and without a namespace.